The painting routine in the custom livery tool (`DoPaint`) is hard to read and review. Its locals have meaningless names like `vector`, `vector2`, `pixels2`, and `num` through `num5`. This makes it hard to tell which values are UV-derived pixel positions, which is the brush stamp, and which is the target pixel.

Please give these locals names that say what they hold, so the stroke-stamping logic can be understood and maintained. Painting results must be exactly the same as today for every stroke, brush and texture size.

`DoPaint` turns the from and to UVs into pixel positions by scaling them with the texture size. It reads the target pixels and the brush texture's pixels. It then stamps the brush along the segment between the two points. The number of stamps is the distance divided by the larger of 1 and half of `m_toolSize`, floored, plus 2. Each stamp centre comes from a lerp along the segment. The centre is clamped per axis and offset by half of `m_textureSize` to get the stamp's corner. Every brush pixel whose rounded alpha is above zero, and that lands inside the texture, is set to the colour `c`. None of that is wrong. The problem is that generic names like `num2`/`num3` for the stamp origin and `num4`/`num5` for the target pixel hide what each value means.

I'm doing a pure rename: `fromPixel`, `toPixel`, `stampPixels`, `stampCount`, `stampCentre`, `stampX`, `stampY`, `pixelX` and `pixelY`. Every expression stays the same, including the clamp bounds. Those bounds differ between axes: x is clamped between `m_toolOffset` and the width, and y between 0 and the height minus `m_toolOffset`. I'm not touching that here; it may deserve its own look. I'm also not pulling the loop into helpers or reshaping it. Any structural change would make it harder to confirm the output is unchanged, and the value here is readability alone.

The edge cases stay as they are. The stamp count is always at least 2, so the lerp divisor `stampCount - 1` never reaches zero. The bounds check still guards the index into `pixels`. The existing comments about centring, skipping stamp pixels outside the texture, and alpha under 0.5 still hold, so they stay. No other code reads these locals. Similar renames are probably going into other classes as part of the same cleanup, but nothing here depends on them.

A test should pin the output. Paint a fixed stroke onto a known texture with a known brush, including one stroke that runs off the edge and a brush with partly transparent pixels. The resulting pixel array should match the current result exactly.